The item types now sit in their own namespace, so the chest script no longer compiles against them. It should build cleanly again. The lockpick check in the locked-chest path should also stop storing a result it never uses, without changing how the chest behaves.

ChestBox refers to item types that other scripts such as InventoryManager, LootSpawn and CreatureHP now reach through a namespace import. So I add the same import here rather than fully qualifying each use. In the locked branch, the code calls LockedItemManager.Instance.ReturnPlayerWhoCanTryToLockPick with the thieves from PlayerManager.Instance.ReturnCharactersInTeamFromClass. It stores the return value in returnIfLockpickIsPossible, but the work that follows reads the out lists, starting with eligiblePlayers in the debug loop. The stored value is probably never read, so it only causes an unused-variable warning.

I keep the call and just drop the assignment. A discard would also work, but a plain call statement reads better here. The call still fills eligiblePlayers and playersWhoNeedToWait, so the lockpick flow should not change. I should still check whether that boolean was meant to gate anything before I throw it away. The remaining files that use item types need the same import. To check the result, the project should build, and opening a locked chest should still log the eligible thieves.